Three registry-reading properties in the option package store the value they read from a subkey in a local called `flag`. One of them reads a string that names a history restore type, so "flag" misleads anyone reading it. The local should be named for what it holds, a raw value from the registry, and named the same way in all three places. Behaviour must not change.

Each property opens a subkey, calls `subkey.GetValue` and keeps the boxed result in `flag`. Two of them read `IgnoreAllOptionExceptOptionsToInstallOnProjectActivation` and `IgnoreIfOptionsAreInstalledValidationOnProjectActivation`. They return false when the value is null and otherwise return `flag.Equals(1)`, so only a DWORD of exactly 1 counts as true. The third reads `UseOptionsHistory`. It checks that the value is a string, returns `HistoryRestoreType.None` if not, and then calls `Enum.Parse` case-insensitively, falling back to None on any exception. Calling a string "flag" makes that path harder to read. Even in the two DWORD cases, the object is not yet a flag; it is whatever the registry returned, and it only becomes a boolean through the comparison.

I'll rename the local to `registryValue` in all three properties. Shorter names like `value` are possible, but `registryValue` says where the object came from. The rename stays local to each method and touches every use: the null checks, the `is string` check, the cast passed to `Enum.Parse`, and the `Equals(1)` returns. The comments above the returns still fit and stay as they are.

Nothing observable changes, so no new test logic is needed. Existing tests, or simple ones, should still pin the same edge cases. A DWORD of 1 gives true; 0, other numbers, a missing value or a string "1" give false. A missing history value or a non-string one gives None, parsing ignores case, and unparseable text gives None.